The test helper that gives each test a fresh database copies the program's own schema-loading code instead of using it. If startup's database creation changes, tests would quietly keep using the old steps. Tests should get their database the same way the real program builds it.

Today Program's Main checks whether cnndb.LocalSQLiteDB exists and, if not, creates the "db" folder and builds the database from the shipped schema, all inline before the login form runs. TestDb repeats that work on its own: it points LocalSQLiteDB at a new temp folder, calls cnndb.CreateDatabase, then splits db/sellalor.sql on ';' and runs each non-blank piece through cnndb.CreateTable. The two copies can drift apart, so the tests may not prove what start really does.

I'll move the first-start block into an internal static Program.CreateDatabase, call it from Main before the visual-style setup and Application.Run, and have TestDb call it after setting the path. Since each test's path is new, the File.Exists check fails and the schema is always built. The method also creates a "db" folder in the working directory, which is harmless there. The test project probably needs InternalsVisibleTo access, which still needs a look. A test should confirm that a fresh database holds the schema's tables.